Two UI bugs. The progress bar's fill hides when its value equals the maximum, even though a full bar should show as full. The notice activity page scroller drifts back to its old page after being disabled and re-enabled, when it should start fresh at the first page.

In ProgressBar, the value setter compares activeSelf against value > 0 && value < m_max but calls SetActive with value <= m_max. When value equals the max, the test says "no change needed", so a bar that is full stays hidden. The fix is to use <= m_max in the comparison too, so the two checks match. Its startup hook is also named Enable rather than OnEnable, so the engine probably never calls it. I'll rename it so the fill starts hidden. The test sets value to 1 after the maxValue checks and asserts that fillArea is active.

In PageScrollView, enabling resets pageIndex and horizontalNormalizedPosition, but targethorizontal keeps its old value, so the smoothing likely pulls the view back to the previous page. Setting targethorizontal to page[pageIndex] in the same place fixes this. The test turns the object off and on, runs for 2 seconds, and expects position 0.